The main-window UI tests leave side effects behind. When the window closes it saves the user settings, so each test run changes the per-user settings file and can affect later tests or a developer's own settings. Every UI test should put that file back as it found it, or remove it if it did not exist before. A second test class for the Display tab's page thumbnails and add/delete buttons also needs the window helpers that currently exist only in the main-window test class.

MainWindowTests drives SDM_Form through its menus. Its helpers are all private statics inside that class: With_Window opens, runs and closes the window, Config_File writes a saved SDM330 configuration, Load answers the file dialogs, and Config reads the form's Valralio_Config field. The window saves user settings as it closes, and nothing undoes that. After a run, a user.config file stays under local application data, and its contents depend on whatever the last test did.

The restore logic belongs in one abstract base that implements IDisposable. xUnit disposes each test class instance after every test, so a base class can capture the file's text when the instance is built and write it back in Dispose. I want a base class, not a fixture, because the capture has to happen per test. There is an edge case: if no file existed before, Dispose deletes the whole folder it sits in, and then the parent folder if that is left empty. After either path it calls Settings.Default.Reload so the in-memory settings match the disk again. The file is found by searching for user.config under a folder named after the test assembly, because the exact path differs between .NET and Mono. MainWindowTests then derives from this base.

The new tabs test class also derives from the base. Copying With_Window, Load, Config_File and Config into it would be duplication, so I make those four helpers internal and let it call them through MainWindowTests. A test for this should check that the page count changes after add and delete and that the last page left is the system page. Running it next to the existing tests shows whether the settings file survives intact.